When a row's meter-reading period cell lacks the "—" separator between its start and end dates, saving the bill crashes with an index error. The user should instead get a clear message identifying the row and room. Nothing should be saved for that row.

The routine reads the period cell at HBeginDateCol for the current row, splits it on the separator tt, and goes on to read the end date from the second element. The existing comment already says that a cell without the "—" separator yields only one element, so the later read of the end date throws. Because the routine returns a bool, the simplest fix is a guard right after the split. If sDate.Length is below 2, I show a message naming the row index and sRoomNumber, saying the reading start/end time format is wrong, and return false. That avoids relying on a catch higher up and tells the user exactly what to fix. I also update the comment to say the row is skipped.

An empty cell probably splits into a single empty element, so it is caught by the same check. A cell with extra separators still passes, and whether the elements parse as dates is left to the existing code. A test should feed a row whose period cell has no separator and assert that the routine returns false without throwing. It should also check that a well-formed period still proceeds as before.